The cash flow positions (Finanzposition, Finanzpositionsebene) carry their own copy of number, name, short name, parent link, hierarchy closure, soft-delete and history fields. The balance sheet positions are being moved onto the shared business base object, and the cash flow positions should follow. That way code that walks position trees, sums levels or looks for bookable leaves can handle both kinds the same way. Separately, a Kostenart assignment to a cash flow position needs a way to say that its amounts count with the opposite sign on that position.

Today FinanzpositionBase derives from EntityBase and implements INotDeletable, IKeepsHistory and IParent<Finanzpositionsebene> on its own. It declares the required Nummer and Name, Kurzbezeichnung, ParentId, Parent, AllParents, AllChildren, DeletedAt, DeletedById, DeletedBy, EntityHistoryId and EntityHistory, and overrides ToString as Nummer plus Name. BilanzpositionBase has the same hand-rolled set. The generic BusinessBaseObject<TBase, TSum> exists and, per its comment, holds the transitive closure in AllParents and AllChildren. So the two position families duplicate it instead of plugging into whatever works on business objects generically.

I rebase FinanzpositionBase on BusinessBaseObject<FinanzpositionBase, Finanzpositionsebene> and drop the duplicated members. Probably Nummer, Name, Kurzbezeichnung, the delete and history fields and ToString all live on the base now, but I still need to check that the base keeps the same [Required] annotations and the same ToString, so validation and display don't change. Finanzposition gets IBusinessBaseBebuchbar, and Finanzpositionsebene gets IBusinessBaseSumme. Finanzpositionsebene keeps its typed Children collection for EF and exposes it to the interface through an explicit implementation. The explicit implementation falls back to an empty sequence when the navigation is not loaded, so callers that sum levels never hit null. The same edit goes into the Bilanzposition classes. Loosening the TBase constraint on the generic base from the self-referencing form to plain BusinessBaseObject probably comes with this and should not break the rest of its uses.

Dropping the System and Staff/Historization/DataAnnotations usings only works if nothing left in the file needs them. SystemType is typed Type, and with System gone that name has to resolve to the nested enum of computed positions. I need to confirm the enum really carries that name, otherwise the property silently changes meaning or fails to compile. The shape of the mapped columns should stay the same if the base maps them identically. I still need to look at the EF configuration, the closure-table mapping for AllParents/AllChildren and any migration, plus the repositories that filtered on DeletedAt directly.

Finanzpositionszuordnung gains a bool Vorzeichenumkehr. It defaults to false, so existing assignments keep their current sign, and it needs a column in the migration. Whatever computes the cash flow from assignments must then flip the amount when the flag is set; I still need to find that code. Tests should check three things. A Finanzpositionsebene with unloaded Children yields an empty interface enumeration. ToString and the required fields behave as before. An assignment with the flag set contributes the negated amount while one without it is unchanged.